The cage intro scene is started by two separate tests. One checks that each subtitle fades in and then fades out before the next one appears. The other checks the opening subtitle, the hidden smash HUD and the five smashes that break the cage. Starting the same scene twice makes the suite slower for no gain. The fade behaviour should be checked inside the single cage intro run, with no loss of coverage and no change to when the smashes happen.

CageIntroSubtitlesFadeInAndOut starts cageIntroLevel on its own, waits 4, expects "for a long time." in the show output, waits 3.5, expects the subtitles alpha to be below 0.05, then waits 2 and expects "what the sun looks like.". CageIntroPlaysSubtitlesAndFiveSmashesBreakTheCage already runs the same scene through the same early seconds. I can fold the fade checks into it right after the hudSmash assertion. The other test classes are being consolidated the same way, with the old test's comment kept inline.

Timing is the delicate part. The merged test has already spent some time in the scene before those checks, which is probably why it reads the text right away. So the first fade step should wait 3, not 4, to land at the same moment in the scene; that offset is worth a quick check against the lines before the assertion. The fade checks then take 3 + 3.5 + 2 = 8.5 seconds. The later wait before the first touch drops from 24 to 15.5, so the first smash still comes at the same point in the intro. After that, the shakeyCAM displacement check, the four further touches and the single cage burst stay as they are. The test should still pin down the near-zero alpha between subtitles, the visibility of both lines, and the smash sequence afterwards.